Opening a saved user section file gives the wrong result when the main window is showing a catalogue section at that moment. The file should restore its own user section, grade and inputs whatever the window shows, so the test must cover that case.

UserSectionFileSavedAndOpenedAgain saves a user section file, then disturbs the window before reopening it. Today the disturbance sets f.SectionObject to UserI(200). That leaves the window in user-section mode, so the read path in frmMain already takes the user branch, and the test passes without proving anything. The real gap is that the reader takes mIsUserSection from the window's current state, not from the file. I am making the reader decide this from the file itself: a user section file holds the shape on its sixth line, where a catalogue file holds a number for Cmy. The test must then start from the opposite state.

So before OpenRecent I select a catalogue entry with f.lstSections.SelectedIndex = 1, alongside the grade and input resets already there. This assumes the list has a second entry once the window starts, which I should check. The test should pin down that reopening brings back the user section, the saved grade and the 4000 input even though a catalogue section was on show. I am also extending the comment above the test to state that condition.